On login, the beginner bonus card grants 10 pt and the come-back card grants 20 pt. The daily login bonus popup then appears, and its header counts up by 5 pt. It starts from the balance the player had before either card was granted. It shows 55 rising to 60, while the player really holds 85 and ends at 90. Each popup's header should count from the running balance: beginner 55→65, come-back to 85, daily 85→90. The shown total should never drop back or disagree with what the player owns. The test should check these exact numbers.

Today the test for the login sequence checks only that the beginner and come-back popups' headerPointContainer/PointLabel is non-empty once the stamp is in place. Neither header value is pinned. For the daily LoginBonusPopup, the test expects headerPointLabel to read "55" when the result starts and to reach "60". That is the balance before any card bonus plus the 5 pt of day 2. So the daily popup counts from a figure that ignores the 10 pt and 20 pt the cards just gave, and the sequence of popups tells the player an inconsistent story.

The likely cause is that each popup takes its "before" balance from one snapshot taken before the whole login reward chain runs. It should instead take the balance left by the previous popup, or the current balance minus its own reward. I still need to trace where the beginner and come-back popups get their start value, and where LoginBonusPopup gets its value. They probably share a stale cached figure, or read the server total before the card grants are applied. The cleanest fix is to derive each popup's start as the true balance after the earlier grants. Patching the daily popup alone would leave the card headers unverified and possibly wrong in the same way.

The cards come before the daily bonus in this order, so the chain should read 55, then 65 after the beginner card, 85 after the come-back card, and 90 after the daily bonus. An edge case is a login where only some popups appear, for example no come-back card. The start value must still match whatever was granted before, rather than assume a fixed chain. I also need to confirm that the header does not jump to the final total before its clip's count-up ends.

The test should pin the exact end values: "65" for the beginner header once StampCell1 is stamped, "85" for the come-back header, and "85" as the daily header's starting value, counting up to "90" within the existing 5-second wait. Pinning the start as well as the end keeps the daily popup from silently falling back to the pre-card balance.